The file header and the doc comment on the stone's stat update say it sets beauty, with level 3 giving 45 beauty. Beauty is now derived from the level in a different place. The comments need to match the code so readers look for the beauty logic in the right spot.

The header comment says UpdateStoneStats turns currentLevel into hit points, beauty, glow radius and power output. The summary on UpdateStoneStats gives level 3 as 3000 max hit points, 45 beauty and 1500 power output. The beauty value now comes from the level through GetStatOffset, not through UpdateStoneStats, so both comments are wrong. Someone tuning beauty would edit the wrong method, and the 45 figure no longer describes that method. Before I rewrite them, I should confirm in the file that GetStatOffset really covers beauty and that UpdateStoneStats no longer touches it.

This is only a comment change. The header keeps hit points, glow radius and power output under UpdateStoneStats and its triggers: awakening, each level-up, and after loading. It then adds a sentence pointing to GetStatOffset for beauty. The UpdateStoneStats summary drops the beauty figure and keeps the 3000 and 1500 examples. Behaviour does not change, so no new test is strictly needed. If there is a stat test, it should check those level 3 values.